Registry keys opened to read the applied DPI and the school city and name settings are never closed, so handles stay open until the garbage collector gets to them. Release them promptly. Also, the HKLM settings key is only read but is opened writable, which can fail for users without write access to HKLM and should not.

Right now the DPI reader opens a subkey under HKCU with `OpenSubKey(subkey)` and the school reader opens `Software\SyleNex\Food` under HKLM. Neither `RegistryKey` is disposed, so each call leaks a native handle until finalization. Both are `IDisposable`, so wrapping each in a `using` block closes the handle even when `GetValue(...).ToString()` throws and control jumps to the surrounding catch. That is simpler than adding explicit `Close` calls in a finally block. The HKLM key is opened with `writable: true` even though the code only reads `SchoolCity` and `SchoolName`. Opening it read-only avoids a failure for users without write rights to HKLM, which would send the read straight into the catch.

Behaviour otherwise stays the same. In the DPI method `root` is still not null-checked, so a missing key or value still throws a null reference that the existing catch handles. The school method keeps its `root != null` and `SchoolCity` checks. `SchoolName` can still be missing after `SchoolCity` has already been set, as the comment says. A test should confirm that values are still read correctly and that a non-admin read of the HKLM key succeeds.